The work item bindings code that opens the editor and collects linked work items reads the editor data's item id as an integer. Work item item ids are UUID strings, so this code no longer fits the editor data it receives. It needs to carry the id as text so linking from the menu keeps working.

Right now the handler takes openEditorData.ItemId into an int local, itemId, and uses it when it gathers the newLinkedWorkItems list. The editor data that reaches this handler now gives its ItemId as a string, probably the UUID-style item id the wrappers and DTOs use. The int local therefore no longer matches. The simple fix is to type the local as string rather than parse it to a number. Parsing would fail on a UUID, and it would mix the item id up with the numeric work item id that WorkItemSummaryDTO keeps separately in Id.

The using for the editors.workitem namespace is probably no longer needed by this file, so I drop it. Still, I need to check that nothing else in the file resolves through it. Every later use of itemId in the method, and whatever it is passed to, must accept a string, so I need to check those callees. A test should open the link dialog from the menu with an item id in UUID form and check that the same string reaches the linking code unchanged. It should also cover the case where openEditorData is null, where nothing should happen.